In CycleCameras, several local variable names are misleading. The camera-selection loop keeps the camera with the lowest loss, yet its variables are named cameraMax and lossMax. SetActiveCamera loops with vague names like camera2 and videoPlayer2. Readers can misjudge how the best camera is chosen. The names should say what the values hold, and behaviour must not change at all.

The selection loop starts with a null candidate and a loss of positive infinity. It skips cameras that cannot see the target and keeps any camera whose ComputeCameraLoss is strictly less than the current value. So it is a minimum search, but the variables are called cameraMax and lossMax, which suggests the opposite. I'll rename them to bestCamera and lowestLoss. That also fixes the later checks: switching only when the best camera differs from currentCamera and is non-null, and warning "No camera can see target" when nothing qualifies. In SetActiveCamera, camera2 and videoPlayer2 become camera and player. The number suffixes suggest a clash with something else, but that loop is the only one in the method, so the plain name is fine.

This is purely a rename. Comparisons, the strict less-than tie rule (the earlier camera wins on equal loss), the null handling and the APIOnly reset loop all stay exactly as they are. I'll make the same kind of cleanup in the sibling scripts touched alongside, ForceAspect, SurfaceHoverCameraController and TriggerSound, for consistency. Nothing new needs tests. If a test exists, it should confirm that the lowest-loss visible camera is still chosen and that the current camera is kept when none sees the target.